GetFeatureInfo identify requests fail against WMS 1.3.0 servers such as MapServer. For 1.3 the request still sends the clicked pixel as x and y, but that version expects i and j. It also leaves out STYLES, which the spec requires. The server therefore rejects the query or returns nothing, and identifying features on a 1.3.0 layer does not work. Requests for 1.3.0 and later should send the pixel under the names that version uses. 1.1.1 requests should keep x/y and srs. Every request should include a STYLES value that asks for each layer's default style.

The URL builder splits the capabilities version into three numeric parts. It then branches on the condition (MajorVersion <= 1) And (MinorVersion < 3). The lower branch writes srs and a plain bbox. The other branch writes crs, and for EPSG:4326, 4269 and 4267 it writes the box latitude first. That branch already treats 1.3 and any later major version as the newer protocol, yet after the branch the pixel position is always appended as &x= and &y=. That is the 1.1.1 naming. A 1.3.0 server wants &i= and &j=, so it cannot read the click position.

The version check already exists, so I can pick the pixel parameter names in the same place. The names default to x/y, and the crs branch switches them to i/j. The later lines then just use whichever pair was chosen. This keeps one version test instead of a second if around the pixel lines, and a future major version 2 picks up i/j through the existing else branch. I add STYLES once, empty, after query_layers. An empty value asks for the defaults and is valid in both versions, so it needs no branching and does not depend on how many layers are queried.

While I am here, I change the version split to pass a one-element string array. Passing a bare "." leaves it to the compiler and runtime to pick an overload. The array form is unambiguous, and the identify manager's layer split gets the same treatment.

A test should build a 1.3.0 request for EPSG:4326 and check that it contains crs, the latitude-first bbox, and &i= and &j= with the given pixel values, but no &x=. A 1.1.1 request should still produce srs, a longitude-first bbox, and &x=/&y=.